Long subtitle lines lose words. When a line is split into segments, text near each cut disappears, and a run without a space can come out as an empty segment. Timing is also wrong. Segments expire against a mismatched clock. A line that arrives while others are queued is timed from its arrival, not from when the earlier ones finish. A follow-up line from the same speaker with the same emotion is both merged into the last segment and queued again. Every word of a line should appear exactly once, and segments should play one after another for their full duration.

In the update loop, the head of mSubtitleSegmentQueue expires when DeltaTime reaches its HideTime. DeltaTime is Time.time minus mSpeechSettings.LastSetupTimestamp, but HideTime is an absolute Time.time value. The existing comment already admits these only line up while LastSetupTimestamp is zero. Once a segment has been shown, the timestamp is nonzero, so the comparison drifts and segments stay up too long. Since HideTime is absolute, I will compare it against Time.time directly. I won't try to make hide times relative to setup instead, because every enqueue path already writes absolute times.

Splitting is where words get lost. Each segment starts at segmentIndex times segmentEndIndex. When a segment doesn't end on whitespace, it is cut back to just after its last space and its length shrinks. The next segment still starts at the fixed offset, so the characters between the trimmed end and that offset are never shown. The fix is to track where the previous segment actually ended and start the next one there. That has a knock-on effect. segmentCount is computed up front from length divided by segmentEndIndex, plus one, and trimming pushes text forward. So when the planned last segment still has more remaining text than one segment can hold, I need to add another segment. I'll check this inside the loop, before isLastSegment is computed, so the ellipsis and end-of-sentence logic still apply only to the real last segment.

Trimming has a second problem: a segment with no space gets LastIndexOf returning -1, so it collapses to an empty string. With start indices that follow actual lengths, an empty segment would also stop the text from advancing at all. I'll keep such a segment whole when no space exists, and accept a split word in that rare case rather than losing it or stalling. The charactersIgnored bookkeeping that adds back to totalLength probably still works, because it measures what the trim removed. I should confirm that once I've made the change.

The same-speaker merge appends the new text to the last queued segment. It then adjusts totalLength and totalDuration and falls through to build segments for localizedText anyway, so the text shows twice. I'll make the merge complete in itself. The last item's Duration and HideTime grow by totalDuration, I call TryShowNextSubtitleSegment, and I return. The appended segment may exceed the per-segment character limit. I accept that for now.

For timing across entries, new segments start from Time.time even when others are still queued. Their hide times can fall before the queue reaches them, and then they flash by or get skipped. I'll start accumulating from the later of now and the last queued segment's HideTime. Separately, the path that retires the shown segment calls HideAllSubtitles. The existing comment notes this may already empty the queue, which throws away later segments. I'll clear mSpeechSettings and mSubtitlesVisible there directly and dequeue only the head, keeping the count guard. I still need to check that nothing else relied on HideAllSubtitles running on that path.

A test should send a line longer than one segment, using the small font size with a 40-character limit. The line should end in punctuation so no ellipsis is added. The concatenated LocalizedContent of the queued segments should equal the original line exactly. That pins down both the lost-characters bug and the extra-segment logic. The existing test, which expects the queue to drain after a few frames, should keep passing with the Time.time comparison.